The Axis platform class has names that no longer say what the code does, and that makes a fragile area hard to follow. The cloud-login step carries an old product name, and its console trace prints that name too. Two helpers answer the same "has this input changed" question word for word. Locals and a parameter in the motion-save path have names that hide their meaning: the saved cloud code, the last known source, and the queued auto-add flag. I want these names made accurate and the duplicate removed. Nothing about how the platform behaves should change, apart from the cloud-login trace text.

Today ApplyConfigurationItems calls validateAndConnectIronWork on every apply, before it validates the camera. That method writes "Axis.Platform.validateAndConnectIronWork" to onConsole and then calls chomeSetup.Link. The comment above the call already calls it the cloud login, so the method name and its trace text are the only places the old label is left. I will give the method a cloud-based name and change the trace text to match, so that anyone searching the logs finds the method that wrote them.

fieldsHaveChanges runs the colon-ports, username and password property names through isLMWithChange. That method has the same body as isPropertyWithChange: Inputs must contain the key and Inputs[property].Changed must be true. It is unclear what "LM" refers to. Two identical predicates invite them to drift apart later, so I will point fieldsHaveChanges at isPropertyWithChange and delete isLMWithChange. First I have to search the project for any other caller of isLMWithChange. The method is private, so any caller is probably inside this class, but I still need to check rather than assume.

In motionSaveReplace the bool parameter is called completedSequence. The doc comment then has to explain that it is really the wantAutoAdd value that was queued. That value decides whether the finally block decrements savePending, which matches the increment in motionSaveCompare. I will name the parameter after what it is, update the doc comment and the onConsole format string to the same word, and leave the finally logic exactly as it is. I need to check the callers: they probably pass the value by position, but a call that uses a named argument would stop compiling.

motionSaveDo has the same problem twice. storedSave holds the auto-add code read from SDK_SOLNOTEC_AUTO_ADD_AUTO_ADD_SAVED, and that code is what gets passed to modifyCamera. assumeCode is the out variable from saveSettings.TryGetValue, and it holds a source, not a code. Calling it a code right next to a real code is confusing. I will rename the first after the auto code and the second after the saved source. The lambda passed to incomingVSQueue.TryEnqueue captures the renamed local. Renaming it does not change what the closure captures, so the queued modifyCamera still gets the same value.

I am choosing renames and removing the duplicate rather than reshaping these methods. The logic holds several things that must stay as they are: the empty-code early return; the first sighting after a start, which records the source without pushing a modify; the equality check that skips unchanged sources; and a refused enqueue, which resets the entry to an empty string so that the next sighting queues it again. Keeping the edit to names keeps every one of those rules where it is now. The one visible effect is the new cloud-login trace text, which may matter to anyone who filters logs on the old string.

A test should pin down the behavior that must not change. fieldsHaveChanges returns true only when one of the three inputs exists and is Changed. motionSaveReplace decrements savePending and removes the entry when it reaches zero only when the queued flag is true. motionSaveDo returns early when there is no saved code, only records the source on first sighting, and queues a modify when the source changes. The cloud-login method still runs on every apply before validation and now logs the new name.